A stored repeatability test sometimes cannot be reloaded. This happens when its test load was saved before the used weights fully covered it, as with a set-up or manually entered load. That saved load should come back exactly as it was kept, not be rejected for being unfilled. Linearity and eccentricity tests reloaded from storage need the same behaviour.

When the repeatability point is rebuilt from its DTO, it calls _loadFactory.CreateTestLoadFromWeightSets with the stored load, the used weights, Tare, and false as the last argument. The existing comment says the manual and as-found paths pass true here. The other domain files show that this parameter is allowUnfilledLoad. So a repeatability load that was saved while its weights did not yet reach it is refused when it is reloaded. Then .Value is read from a failed result, which probably produces null or an exception.

I'm passing true, the same as the manual and as-found paths. The linearity and eccentricity constructors are getting allowUnfilledLoad: true in the same way. That keeps rehydration of stored data lenient everywhere. Validation of weight coverage stays where new loads are entered. Loosening the factory itself would weaken those entry checks, so I'm not doing that. The stored value is still used without rounding.

A test should reload a repeatability point whose used weights sum to less than its test load. It should assert that TestLoad is non-null and equals the stored value. A fully covered load should still reload unchanged.